Callers need a way to ask the GB discount table to re-fetch the player's owned GB discount passes from the server and be told when that is done, even if it fails. They also need to read the owned-pass list under a name they already use. Without both, some call sites cannot refresh or read the pass list.

Today the LdbGbDiscount table keeps own_passes, exposes it only through OwnPasses, and fills it when ResponseGbDiscountInfo receives JSON. Nothing on the table starts that request. Callers in other places expect a fire-and-forget method that takes a completion Action, and they read the list as own_pass_list. Other files in this batch are also being loosened to fit existing call sites, through optional parameters and positional arguments. So the smallest fix is to add a second property over the same list, plus a request method, rather than rename OwnPasses and edit every reader.

For the request, I get NwCmdGbDiscountInfo from NetworkManager, call ExecCmd, and poll in a coroutine. I need the System.Collections using for IEnumerator. The loop has to stop on IsError or IsNetworkError as well as IsFinished, or a failed call would hang the coroutine forever. The callback must fire in every case and must tolerate null. Because StartCoroutine is called on the table, I still need to check that LDBTableBase is a MonoBehaviour. A test should check that on_finished runs once on success and once on error, and that own_pass_list returns the same object as OwnPasses.